When this tool item's held-item tooltip is built on the server, it crashes with a null reference, because the code assumes a client player is always present. The server should not crash. It should show only the "beyond comprehension" line, just as it does when magic is locked.

In OnLoaded, capi is set with "api as ICoreClientAPI". On the server that cast yields null. GetHeldItemInfo then reads capi.World.Player.Entity.WatchedAttributes with no null check before it tests for "entitybehavior-player-ismagicunlocked_rm". The existing comment even admits that the tooltip path assumes it runs on the client. So any server-side call dereferences null. I could return early when capi is null, but that would skip the "beyond comprehension" line the method already prints when the attribute is missing. Adding "capi != null &&" at the front of the existing condition sends the server into the same fallback branch with no new control flow. The tablet item's tooltip gets the same guard, and I'll update the OnLoaded comment to describe the new behavior.

The nested GetBool read sits inside that guarded branch, so it is covered too. A test should call GetHeldItemInfo with a server API and check that it does not throw and that the description holds only the locked-state line. The client behavior for unlocked and locked players should stay the same.